Every error and warning log call in the file-backed worker passes its level as `((logging.Level) (global::logging.Level.ERROR))`, or the same with WARNING. That wraps the level in a cast to what appears to be its own type. It also mixes an unqualified type name with a `global::`-qualified value, which makes these long calls harder to read and review. Please simplify these sites so the level is passed directly. Log output, levels, messages, parameters and position data must not change. Other modules are getting the same tidy-up, so this file should match them.

Right now each failure path in this worker logs through `logging.Logging.getLogger(null).log(...)` and passes the level as `((logging.Level) (global::logging.Level.ERROR))`. The WARNING case in `readExistingFiles`, for a malformed file name, has the same shape. The affected paths are the `init` error branches, `closeFile`, several `doRead` failures (read errors, size mismatch, line parse errors), the cleanup and mark-file writes in `doMarkPosition`, and `getPosition`. The value being cast is already the level constant, so the cast probably adds nothing at runtime. It is only noise, and it is the kind of noise that makes a real difference between two sites easy to miss.

There is one detail I want to settle before I call it a pure no-op. The cast names the type as `logging.Level`, unqualified, inside `namespace utils`, while the value is written `global::logging.Level`. If some `utils.logging` namespace or type existed, the unqualified name could bind to something else, and then the cast would be a real conversion rather than an identity. I still need a quick look to confirm that nothing like that resolves first. Assuming both spellings mean the same type, dropping the cast and keeping the `global::` form is strictly clearer and removes the ambiguity too.

I'm choosing to pass `global::logging.Level.ERROR` directly. One alternative is to keep a cast and just qualify it consistently. That would still leave a redundant operation at every site, so I don't prefer it. Another is to introduce a helper such as an `error(msg)` wrapper, which would shrink the calls further. But that changes the structure and the call shape that the other modules use, and the sibling files are being cleaned up the same minimal way: the bare level constant stays as the first argument. The message, the `@params` argument, and the position `DynamicObject` with its method name, class name, file name and line number all stay exactly as they are.

Overload resolution is the edge case that matters. If `log` has overloads, the static type of the first argument decides which one is chosen. As long as `Level.ERROR` and `Level.WARNING` are already typed as `logging.Level`, removing the cast cannot shift the choice. If they were typed as something looser, the compiler would either pick a different overload or fail. It compiling cleanly against the same signature would be a good sign, but I'll still check the declared type of the constants. Null is not an issue: these are static level values, not variables that could be null.

This file is not the only one. Other call sites, such as the preferences manager and the corpse AI component, carry the same redundant level cast and are getting the same treatment. Related code in the worker's entry-processing path has its `getLogger` argument simplified in the same spirit. I'll sweep for any remaining `((logging.Level) (` or `((global::logging.Level) (` patterns so the codebase ends up consistent rather than half converted.

For testing, the point to pin down is that observable logging is unchanged. A test should trigger at least one of these paths, for example a malformed file name in the worker's directory, which should log at WARNING. It should also trigger a line that fails to parse, or a size mismatch on read, which should log at ERROR. The test then asserts that the recorded level, message text and position info (method and line) match what was produced before. A clean build is the other half of the check, because any overload or type-binding surprise would show up there first.